In design mode, when I press on a block to move it, the block can jump before the drag ray has reached the map. It gets placed using offsets left over from the previous drag. It should stay exactly where the press put it until the ray meets the map.

In MoveBloqueDesign's move handling, a block's parent position is set from hitx/hity/hitz plus orix/oriy/oriz in two places. The first is the plain else branch. The second is unconditional, after salida is set to true. The faseA flag marks that no frame's ray has met the map yet. While it is set, those hit and offset values are still the last drag's. Writing them to getTarget.transform.parent.position snaps the block to a stale spot on press. My fix is to skip the position write while faseA holds. I turn the plain else into else if (!faseA), and I wrap the later write in an if (!faseA) with a comment explaining why.

I keep the writes gated rather than resetting the offsets on press. Resetting would need the correct origin values, and those only exist once a ray hits. The block simply keeps its pressed position for that interval. I still set salida, and posiZ is still assigned in the lines just before it. A test should press on a block after an earlier drag and check that the block doesn't move before the ray hits the map. It should also confirm that normal dragging resumes once the ray does hit.